In the protocoled-examination controls, the code that picks a header's border colour stores the matched header in a local named `first`, which describes the LINQ call rather than the value it holds. The colour logic should read clearly, with no change in behaviour.

Right now the code loads the EP headers for the current appointment and finds the one whose Preh_ID equals CurrentResult.HeaderID with First, which throws InvalidOperationException if nothing matches. It keeps that match in `first`. The code then uses the header's IndexOf position to pick from Tools.StaticColors, falling back to DodgerBlue when the index is not below StaticColors.Count. The name `first` suggests "the first header" rather than "the header for this result," which invites misreading. I'm renaming it to `header` in its declaration and in both IndexOf calls.

Using FirstOrDefault would change behaviour, and caching the index is outside a rename, so I'm keeping this to a rename. The same reasoning applies to Ap_Click's opaque `r` parameter, which becomes `remove`. Every use must be updated or it won't compile. A test, if any, should confirm that colours by position and the DodgerBlue fallback are unchanged.